Every call to GetTempFileNameWithExtension leaves an empty .tmp file behind in the system temp folder. Callers only need an unused name with their chosen extension, so the helper should hand back such a name without creating any file.

Right now GetTempFileNameWithExtension calls Path.GetTempFileName, which creates an empty .tmp file on disk. It then keeps only that file's base name, adds the requested extension and combines it with GetTempPath. The .tmp file is never used or deleted, so every call leaves a stray zero-byte file in the temp folder. Over time these pile up. GetTempFileName can also fail once the temp folder has too many such files.

Deleting the .tmp file after taking its name would work, but it is an extra disk step for no gain. Path.GetRandomFileName gives a random name and touches nothing on disk. It returns a name with its own short extension, and GetFileNameWithoutExtension already strips that, so the call that wraps it can stay as it is. Nothing guarantees the name is unused, but a clash is very unlikely. I'll update the comment to say that no file is created. A test should pin down that the result ends with the requested extension, sits in GetTempPath, and that no new file appears there.